Two pricing lookups used at the sales screen are still stubs that throw "issue 11". One looks up a member's price for an item. The other lists add-on purchase offers unlocked by items on the bill. Because of these stubs, swiping a member card cannot reprice the bill, and the add-on purchase picker has nothing to offer.

Wanted behaviour:
- A member's price for an item is the lowest member price set for the member's group, or for all members. If none exists, it returns nothing.
- Add-on offers come from the store's currently active campaigns that are triggered by the bill's gift basis. Items already on the bill are left out.

Right now GetVipPrice and GetPromotionPriceByConditon_addPrice both throw NotImplementedException. The F7 member flow now calls A_GetVipData or A_GetMemberData and expects prices to be recalculated, so the member lookup must return something usable. The test seeds t_VipPrice for item 101 with three rows: 9 for FVGID 0, 8 for group 2 and 7 for group 3. The member is in group 2 and is expected to pay 8.

So I join t_VipPrice to VIP_UserInfo on FVGID = VIP_VGID or FVGID = 0, filter by VIP_InterID and FItemID, and take min(FPrice) over rows with FPrice > 0. That gives 8, never the 7 from another group. The 0/positive convention for "no price" matches how the caller already treats spPrice-style returns. When a price is found, promType becomes 3; otherwise it stays as it was. I ignore listPrice here, because the caller probably compares prices itself; that still needs a look. min over no rows returns a single DBNull row, so reading Rows[0][0] through ConvertDBNullToDecimal is fine.

For the add-price list, I select distinct FItemID and FPrice from t_GoodsAddPrice. The rows must match SysVar.iStockID, fall within FBeginDate..FEndDate around getdate(), have FPrzdm in the supplied list, and have FItemID not in the bill's items. I join ProductK on FItemID with isuse > 0 to get prmc, so the picker can show a name. That means ConditonParam gains an FName property, which the grid in frmAddPriceGoods binds to. Instead of concatenating integers into the IN lists, I build numbered parameters with a small local helper.

There are two edge cases. An empty przdmList returns an empty list immediately. An empty itemIds list would produce "not in ()", which is invalid SQL. I should either guard that case or confirm that callers always pass at least one item. Since this is called from a bill that has lines, the list is probably never empty, but I want to check that. The new string.Join/Select needs System.Linq. Ordering by FItemID keeps the picker stable.

Tests should check three things. First, the member gets the group price (8), not the all-members or other-group price. Second, removing the member restores 10. Third, the add-price list excludes items already on the bill and expired or other-store campaigns, and it carries the product name and FPrice through to frmAddPriceGoods' selectPrzdm/selectPrice.